Row details are stored by joining each row's fields with a pipe. Any field that itself contains a pipe comes back split into the wrong number of pieces, so columns shift and data is corrupted. Fields must round-trip exactly, including pipes and backslashes, and null fields should not break the join. Separately, the warning about a user having no AD email never fires when the lookup returns an empty value, and it should.

Today the code builds each stored row with string.Join("|", row_detail) and reads it back with Split on '|'. Nothing protects a field that contains '|'. Such a field splits into extra pieces, and every later field lands at the wrong index. The fix is to escape on write and unescape on read. I turn backslash into double backslash first, then '|' into "\p", so the stored string never holds a literal pipe inside a field and plain Split on '|' stays correct. Replacing the backslash first matters, or the backslash that the pipe escape introduces would get doubled. I use "\p" rather than "\|" so the separator character never appears in the stored text at all. On read, a small helper scans each split piece, and after a backslash it emits '|' for 'p' and the next character literally for anything else. A trailing lone backslash is kept as is. Nulls in row_detail become empty strings rather than relying on Join's handling. The Select calls need System.Linq, and the helper needs StringBuilder, so I should check the usings.

Tests should round-trip fields containing "a|b", "c:\path", "\p" literally, a trailing backslash, and null (which comes back as ""). In the same file, the AD email check compares against "-". The lookup probably returns null or empty when there is no mail attribute, so I switch to string.IsNullOrEmpty. I should still confirm what GetAdAccountProperty actually returns.